The enemy movement code names its ColliderLayerComp locals inconsistently. In the Jose move controller the look and aggro components are lookCastCComp and aggroBoxCompnt. Sibling controllers call the aggro component hitColCom. Elsewhere the code uses vague names like tryTangent, go, c2, t2, sloperComp and targetCol. Reading across these classes means translating names that mean the same thing, and some names mislead, since tryTangent also holds the result of the direct move. I want the same concept to carry the same name everywhere, and each name to say plainly what it holds, with behaviour left exactly as it is.

In the Jose controller's update, the code bails out early if the enemy is hurting or dead. Otherwise it fetches the ColliderLayerComp from lookCastCollider and from aggroBoxCollider and reads their current collisions. It retargets on player hits in the aggro box unless attacking. With no target it disables the aggro box's player layer. Any look collision re-enables that layer, and a look collision on the player layer sets the target and casts along facingDir over lookingDist. Nothing here is wrong in behaviour. The problem is only that the two components are called lookCastCComp and aggroBoxCompnt, which are hard to read and differ from what the other enemy controllers use.

I'll settle on one pattern: the collider's role followed by ColCom. That gives lookColCom and aggroColCom here. In EnemyMoveCtrl and EyeballMoveCtrl the aggro component becomes aggroColCom too, matching their existing otherColCom. I'm keeping the ColCom suffix rather than spelling out LayerComp because otherColCom already establishes it in those classes, so this touches the fewest names. In AscenderComp a full word reads better, so sloperComp becomes slopeLayerComp to stay distinct from the slope component it is fetched from. I'm not touching the types or the call order, and I'm not extracting helpers, because the goal is pure readability.

The same pass covers neighbouring names that mislead:
- tryTangent becomes moved, because it first holds the direct TryMove result and only later the tangent attempts.
- go and c2 in EnemyActionCtrl become hitBox and otherComp.
- t2 becomes easedT.
- sloperCollider becomes slopeCollider.
- targetCol becomes targetDepth, since it is a z value, not a collider.

The risk is a missed reference, or a rename that shadows or collides with an existing member or local. Each new name should be checked against that in its scope. The Jose controller probably has no field named aggroColCom, but that still needs a look. A missed occurrence would fail to compile rather than silently change behaviour, so a clean build is the main check. Any existing play-mode tests for aggro, targeting, steering fallback and slope depth should pass unchanged. Nothing new needs pinning, because the semantics stay identical.